The game manager keeps its reference to the in-game UI in a private field spelled `scrptui`. The lowercase "ui" breaks the naming style, which capitalises the part after the prefix, as in `tPlatforms`. It is also easy to misread when searching for UI-related code. The field should be renamed so the acronym is capitalised. Every use inside the class should follow, and behaviour must not change: the HUD still shows outside tutorial mode, and tips still appear through the same message box.

Today `Awake` finds the object tagged "GUI_InGame", takes its `UINGUI` component and stores it in the private field `scrptui`. That field is used later when the level starts. Outside tutorial mode it is enabled and `ShowHud` is called on it. When `bShowTips` is set, `ShowMessageOK` is called on it with the tips title and either the forced tip index or a randomly chosen one. Nothing is functionally wrong. The only issue is the field's casing, which reads poorly beside the other prefixed names in the class.

I'll rename the field to `scrptUI` and update every reference: the declaration, the assignment in `Awake`, the two HUD calls and the two `ShowMessageOK` calls. The field is private, so other classes can't reference it by name. Anything that reaches it by string, such as reflection, would still need a look, but that seems unlikely. I'm not changing the type or the tag lookup. The comment noting that `Awake` throws when no `UINGUI` is tagged "GUI_InGame" stays accurate. Adding a null check or caching the component differently would change behaviour, so both are out of scope. The field isn't serialized because it is private and lacks `[SerializeField]`, so no scene or prefab data depends on its name and no migration attribute is needed.

Because this is a pure rename, the compiler is the main check. Any missed reference fails to build. A quick play-through should confirm that the HUD still appears in a normal level and stays hidden in tutorial mode. It should also confirm that a tip message box still opens when tips are on, both with a forced index and with a random one.